The type E daily report builds one vehicle report per driver per day from the day's trips and then totals the loading records for that report. Nothing in the test suite covers this, so a regression could silently split or merge a driver's trips or miscount loading time. The wanted result is a test, labelled J-001-DR-07, that pins this behaviour down. Two trips by the same driver on the same day should land in one report, with trips in start-time order. The loading time of all its trips should be totalled per loading state.

As I understand it, `DailyReportTypeEBLL.GetVehicleReportByMovementList` takes a list of `MovementDataBusinessModel` trips and returns a dictionary of vehicle reports keyed by an integer. `MakeLoadInfo` then reads the `loadingdivisiondata` rows for those trips and produces a `TypeLoadBusinessModel` with a `WorkTime` array indexed by `loading_info` and a `Load` list of records. The other tests in this class cover the dynamic report, but this grouping and summing has no test at all. I want a fact test next to the existing ones, reusing `_db.Open()`, the `Row<T>` helper and `Code(...)` from the shared test rows.

The scenario needs three trips. Driver 7 has two trips, db_id 72 starting five hours after db_id 71, and I pass them in the list in that reversed order. Driver 8 has a single trip, db_id 73. The expected keys are 78 and 81, which fits the key being the first trip's db_id plus the driver code. The group for driver 7 must list 71 before 72, which shows the trips are ordered by `movement_start_date` and not by input order. The key scheme is an inference from the numbers, so I will check it against the BLL before fixing the expected values.

For the loads, I insert two records for trip 71 (state 2 for 600 seconds, state 1 for 200 seconds) and one for trip 72 (state 2 for 300 seconds). All three use driver 7 and car 30, with start and end times matching `work_time`. `MakeLoadInfo` on driver 7's group should then yield `WorkTime` of 0, 200 and 900 for indices 0 to 2, so state 2 adds up across both trips and state 0 stays empty. `Load` should hold all three records. I compare only the first three `WorkTime` entries, because the array's full length belongs to the BLL and is not what this test is about.